When an email item is built from a row plus an attachments table, each Attachment it creates comes out empty: no file name and no data, even when the table has them. Attachments should carry the file name and the file's bytes (or the embedded message when the data isn't a byte array). The tests should cover this case.

At present the EmailItemE constructor loops over p_Attachments.Rows and creates a new Attachment for each row, but it never reads anything from the row. FileName and AsArray are left unset, so downstream consumers get blank attachments. The existing test passes null for attachments, so nothing catches this. I'll read column "3707" into FileName and column "3701" into AsArray when it is a byte[]. Otherwise, if "3701" is not DBNull, it goes into EmbeddedMessage. Each read is guarded by Columns.Contains and a DBNull check, because a table may lack either column and a missing column should not throw.

For the test, I'll extend the existing EmailItemE case with a small attachments table holding "plan.txt" and a three-byte payload. I'll assert that exactly one Attachment comes back, that its FileName matches, and that AsArray holds the same bytes. Subject, Flags, UnRead and RTFBody should still be asserted as before, so the RTF path keeps its coverage. That requires importing the namespace that holds Attachment.